When a user enters a meter on the login page and then, in another tab, enters a different meter before verifying, the OTP step logs in using the wrong meter. The OTP should be checked against a mobile, and the user logged in as a customer, that belong to the same meter.

Right now the first step stores only the mobile in Session["mobile"]. The verify handler checks the OTP against that session mobile but rereads the meter from txtMeter.Text. Session is shared across tabs, while the textbox value comes from whichever page posts back. So if tab A submits meter 10000000001 and tab B then submits 20000000001, verifying from tab A checks B's mobile but loads A's customer. The check and the login no longer match.

I want the meter to travel with the mobile. I will store it in Session["meter"] next to Session["mobile"] in the first step, and read it back in the verify handler instead of txtMeter. That way the last meter submitted decides both the OTP check and the customer. The test should reproduce the two-tab order and assert that an OTP of 4321 logs in as the second meter's customer, shown as "Pieter Naidoo" in lblName.